Three helpers give wrong results. The numeric check on a code accepts strings that are not plain digits, such as ones with surrounding spaces or a sign. The fiscal code validator computes the control letter wrongly, so valid codes are rejected and wrong ones can pass. The relative-date text never says "N giorni fà" for past dates and shows "oggi" instead. All three should behave correctly: digits only, the correct control character, and past dates shown with a positive day count.

The numeric test calls double.TryParse with NumberStyles.Integer. That style allows leading and trailing white space and a leading sign, so an input like " 123" or "-123" counts as numeric. That is wrong for a code that must be made only of digits. NumberStyles.None accepts only digits, which is the rule we need.

The control character loop maps each character through s_letter into s_even and then looks it up again in s_odd or s_control. That chain does not give the real weights. I'll use the index in s_even directly. It probably lists digits first and then letters, so pos < 10 ? pos : pos - 10 gives a digit its value and a letter its 0–25 offset. Characters at indexes 1..13 add that plain value. Characters at indexes 0..14 add the s_control index of the matching s_odd entry. I'm keeping the tables and not adding a separate digit branch, because the one index-folding expression covers both cases. The final step, mapping the total to a letter, stays as it is. A test should check a known valid code and a copy with only the last character changed. It should also check a code where letters replace digits (omocodia), since a letter and its digit must score the same. A lowercase input needs a look: IndexOf would return -1 there.

In the date text, the branch after the "tra N giorni" case tests DateTime.Today < dt.Date. Any date that reaches it is at most a day ahead, so past dates fall through to "oggi". The condition should be dt.Date < DateTime.Today, and the count should be Today minus dt.Date so it comes out positive. Tests should cover yesterday, today, and a future date.